The using list at the top of this tab panel file has collected namespace imports that nothing in the file uses anymore. They hide the file's real dependencies and tie it to libraries it no longer needs. Trim the list to the imports the code actually uses, with no change in behaviour.

The file in namespace Servo4.TabPanel imports GUIDeviceLibrary.Services.GuiCommand, GUILibraryInterfaces.Layout.Contracts, Servo4utils.Pattern.CommandMvc, Servo4GraphicControls.TrackBar, GUILibraryInterfaces.Common.Framework, ParametersManager.Valorizations.Filters, SystemDevice.Services, ArchitectureLayer.Interfaces.Layout.Missions, ParametersManager.Valorizations.AttributeParsers and Servo4.Utils. As far as I can tell, no type from these is referenced any longer. That points to leftovers from code that was moved out. The same cleanup is happening across other panels, function and op-mode files, where DebugView, DD and FunctionsManager imports are being dropped and helpers move from Servo4utils to Servo4CommonUtils. That move makes dropping Servo4.Utils here more likely to be correct, but I still need to confirm it.

I keep System, System.Windows.Forms, Servo4CommandServices, the Attributes, Parameters and Configurations namespaces, Servo4GraphicControls.Base and .Properties, and Syncfusion.Windows.Forms. Removing a using that is still needed fails at compile time, so the build is the real check. An extension method is not a risky case, because it would show up as an unresolved call. There is no runtime behaviour to test. A clean build plus the existing panel tests is enough.